On machines whose system locale uses a comma as the decimal separator, such as German or French Windows, the game misreads its tab-separated data tables at startup. City map coordinates and plane specs like fuel efficiency, speed, wing span, length and height come out wrong, or parsing throws and loading fails. The data files use a dot as the decimal separator. These values should load the same way on every machine, whatever the player's regional settings are, so that maps and plane stats are correct for everyone.

The loader in the Global MonoBehaviour splits each line of the city and plane tables on tabs with Regex.Split and walks the fields using an index j. City location[0] and location[1], and PlaneInfo fuel_efficiency, speed, wing_span, length and height, are read with a bare float.Parse, so .NET uses the current thread culture. Under a comma-decimal culture, a value like "12.5" is probably read with the dot as a group separator and becomes 125, or it throws a FormatException. Either way the values, or the loading of the data, depend on where the game is running.

I'll pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. I thought about setting Thread.CurrentThread.CurrentCulture to invariant once at startup. That would also change how the UI formats numbers and dates, which should stay local. The data format is fixed, so the culture belongs at the parse site. I'm leaving the int.Parse calls alone because integer fields have no decimal separator. Their leading-sign handling can differ by culture, but that is unlikely to matter for plain digits. I still need to check other places in the project that parse floats, and any float.ToString that writes save data, since those would have the same problem. The fix doesn't touch the j++ field order, or the employee calculation that follows and depends on classnum and max_payload.

For testing, I'll set the thread culture to something like de-DE and load a row with dotted decimals. I'll assert that location, speed and fuel_efficiency get the exact expected values and that no exception is thrown. Then I'll repeat under en-US and check that the results are the same.